Several helper methods across the solution code store a result in a local variable only to return it on the next line. This adds noise and trips the static analysis rule about unnecessary locals. The same return values should come straight from the expression, and behaviour must not change.

In this file, three methods follow the pattern. One is the binary serializer that calls ms.GetBuffer() after closing the stream. Another is the XML Serialize(Type, Object) that returns textWriter.ToString(). The third is the Base64 encoder that returns Convert.ToBase64String(byteArray) inside its try block. Each assigns to bytes, theOutput or encodedData and then returns that local at once. The local adds nothing: it is never read again or changed, so inlining it is a plain rewrite. Evaluation order is the same, because the call still happens after Close(). In the Base64 method the return stays inside the try, so the catch still covers any exception from the conversion.

I am not renaming or restructuring anything else. GetBuffer's behaviour of returning the whole backing array is left as it is. The same cleanup applies to the other files with the identical pattern, such as the name template, script, form view and webservice removal methods. Existing tests on serialization round-trips and Base64 output should pass unchanged. No new test is needed beyond confirming the outputs are identical.